The toggle-windows button's logic is hard to read. Its locals carry meaningless names like num, array, array2, array3 and uIWindow, and one array variable is reassigned between two loops. Whoever maintains this has to reverse-engineer which windows get closed and which get opened. The names should say what each value means. The toggle and label behaviour must stay exactly as it is.

Right now Press reads whether the first entry of openWindows is active in the hierarchy and stores that in a bool called num. From that it picks two arrays: the ones to close (openWindows if active, otherwise closeWindows) and the ones to open (the other set). It then walks a third variable, array3, first pointed at the close set and later reassigned to the open set. It calls Close or Open on each non-null entry, sets firstPress to the negation of the flag, and calls OnEnable so the label refreshes. OnEnable has its own num local too, used to pick valueTextOn or valueTextOff for the upper-cased text.

I'll rename num to isOpen in both places. The two arrays become toClose and toOpen, and each loop iterates its array directly, so the reassigned array3 alias goes away. The loop variables become closeWindow and openWindow. I'm keeping the null checks, the close-before-open order and the firstPress assignment, and the comment about refreshing the label stays valid. Nothing outside these methods needs to change because only locals are renamed. A test should confirm that pressing while openWindows[0] is active closes openWindows and opens closeWindows, that pressing again does the reverse, that null entries are skipped, and that the label switches between the upper-cased on and off texts.